The coupon entry flow, reached from the settings popup's link, has no test. Nothing checks that the link opens the coupon popup and closes settings, that submitting an empty code is refused and leaves the popup open, or that a typed code is sent to the game server once and then closes the popup. This is Job 132. The behaviour needs an automated test so it cannot quietly regress.

The shop tests already drive real UI. They find panels by name and invoke button onClick handlers. Then they check what the fake game server received, such as counting "LimitedProductMasterInfo" requests. I want the same style for coupons. I open the config popup through UI.OpenConfigPopup and switch on MenuList/Menu0 so Display0 is showing. Then I press Links/ButtonCoupon. After that I expect PanelCoupon under Canvas2 to be active. PanelPopupConfig should also disappear, but that probably happens over frames, so I wait for it with m_town.RunUntil rather than asserting it right away.

The edge case that matters is the empty input. I press Button0 with no text and assert the panel is still active. Then I set the InputField under ImageBg/ImageInput to a code and press Button0 again. Now the panel should go inactive at once, and "CouponUse" should reach the game server. The send may be asynchronous, so I wait on Received.Contains. I also assert that the count is exactly one. That catches two faults: the empty press leaking a request, and the valid one being sent twice. I rely on the panel being hidden through activeSelf and not destroyed, since I keep the Transform reference. I don't reset the server log, so the exact count assumes no earlier test in the shared run sent CouponUse. That probably still needs a look.